The Poplatky menu offers only Stočné, so the other fee agendas cannot be opened from the startup window. Users need entries there for Jasle, Bioodpady, Odpady, Verejné priestranstvo and Zmluvy so they can reach each fee form directly.

Right now PoplatkyMenu builds the Poplatky dropdown by looping over a tuple array of display name and format code. Each pair becomes a menu item whose click calls OtvorPoplatok with that code. The array holds only ("Stočné", "STOCNE"), so that is the only fee type reachable. The loop is already written to be data-driven, so the natural fix is to add more tuples to the array. I don't need separate menu-building code per fee. The pairs are Jasle/JASLE, Bioodpady/BIOODPADY, Odpady/ODPADY, Verejné priestranstvo/VEREJDK and Zmluvy/ZMLUVY.

The lambda captures the deconstructed loop variable cFormat. In C# foreach each iteration gets a fresh variable, so every item opens its own format, not the last one. I still need to check that OtvorPoplatok and whatever it uses downstream actually recognise these codes, especially VEREJDK, whose name doesn't follow the pattern of the others. A test should confirm that the menu has six items in this order and that clicking each one passes its matching code.